When the banner ad appears or disappears, the layout often fails to adjust. Panels stay un-shifted while the ad is showing and keep a leftover offset after it hides. It only re-lays out in the opposite cases, where nothing needs to change. The layout should follow the ad's real visibility.

In PBase, the branch that sets isNeedUpdate compares absoluteAnchorDelta against the ad height from Common.GetAdsRealSize().y and the visibility flag from Common.IsAdsReallyVisible(). The comment states the intent. A re-layout is needed when the ad is shown but the offset has not yet reached its full negative height, within a 1-unit tolerance. It is also needed when the ad is hidden but an offset remains. The current code has both comparisons backwards. With the ad visible, it asks for an update only when the delta is already below -height + 1, which means fully shifted. With the ad hidden, it asks only when the delta is above -1, which means no offset is left. So the layout never moves toward the correct state.

I'll flip both operators and keep the conditions and tolerances as they are. A visible ad then triggers an update when the delta is greater than -height + 1. A hidden ad triggers one when the delta is less than -1. At the exact boundary values, neither case fires. A test should check four states. A visible ad with zero offset should update, and a visible ad with a full offset should not. A hidden ad with a full offset should update, and a hidden ad with zero offset should not.